The billing-info change page rejects valid email addresses. Local parts with more than one dot, such as john.smith.jr@example.com, fail, and so do very short local parts such as a@example.com or ab@example.com. Patients can't save a valid address, so the check should accept both forms.

IsEmail checks input against a case-sensitive pattern held in a Static Regex. In the local part, a run of allowed characters must be followed by exactly one group made of any single character plus one or more allowed characters. Because that group is mandatory and cannot repeat, the local part needs at least three characters. Also, once the leading run stops at a dot, only one more dot-led segment fits, so john.smith.jr fails. The domain side already lets its middle group repeat with a star, so the local part is just inconsistent with it.

The smallest fix is to make the local-part group repeat zero or more times, the same way the domain side does. I'm leaving the lowercase-only behaviour and the rest of the pattern as they are. Tests should check that a@example.com, ab@example.com, john@example.com and john.smith.jr@example.com now pass. Uppercase input should still fail, and an address with no @ should still be rejected.